When the add-in loads in Inventor, no working BelneLor button reaches the Manage panel of the Assembly tab, so users cannot open the BelneLor panel. The add-in should register its button as its own command, and clicking it should open the panel.

The class already has AddButtonDefinitionToRibbon, which finds the ribbon, tab and panel by internal name and places a control there. Nothing creates the button definition it places, though, and nothing wires the click to MyButton_OnExecute. I will add a SetupButtonDefinition routine that the same setup code calls before AddButtonDefinitionToRibbon. It builds the definition through CommandManager.ControlDefinitions.AddButtonDefinition with internal name "id_BelneLor_MainPanel" and display name "BelneLor", stores it in _settingsButton, and attaches the OnExecute handler. The client id has to be the add-in's own GUID, upper-cased and wrapped in braces. I take it from GetType(StandardAddInServer).GUID so it cannot drift from the class registration, rather than pasting a literal.

The call order, the field declaration and the handler signature still need a check. A reload without deactivation probably throws on the duplicate internal name. The test starts the host on a copy of the sample, asserts exactly one control in id_PanelA_AssembleManage, clicks it, and expects a visible CC_Form01.